The code that looks up the default browser's launch command from the registry uses meaningless local names such as k1, k2, value and value2. That makes it hard to follow which key or value is which when reading or debugging it. The variables should say what they hold, and behaviour must stay exactly the same.

The lookup opens the http UserChoice key under CurrentUser and reads its ProgId value. It then opens that ProgId's shell\open\command subkey under ClassesRoot and reads the default value, returning null at each step where something is missing or empty. The logic is fine, but the names hide it. k1 is really the UserChoice key, value and value2 are the raw and string forms of the ProgId, and k2 is the command key. A reader has to trace each one back to its OpenSubKey or GetValue call to learn its meaning.

I'll rename them to userChoice, progIdObj, progId and commandKey. That follows the pattern the code already uses with cmdObj and cmd, where the Obj suffix marks the raw registry object. I'm not restructuring the null checks or merging steps, so every early return stays where it is, and the using scopes keep both keys disposed as before. Nothing outside this method refers to these locals, so no other code needs to change. Any existing test of the default-browser lookup should pass unchanged: null when UserChoice, ProgId or the command key is absent, and the command string otherwise.